When an update notice appears and the user chooses not to be reminded about that version again, the choice is forgotten on restart. The same notice then returns at every launch. The "don't remind me for this version" choice should persist between sessions.

Today the registry load routine reads window size, the Enter-to-send flag and similar values from the key. The save routine writes IsMaxState, UT, WinWidth and others. Neither handles SoftVersionNotNotice. The settings object has a backing field, gsSoftVersionNotNotice, which starts as an empty string, so any version the user dismisses is lost when the app closes. The fix is to read it with rk.GetValue, using the current property as the default and passing it through Convert.ToString, and to write it back with isk.SetValue next to UT. This matches how the other registry entries are handled, so I am not adding a separate file or store.

gsSoftVersion is now taken from the executing assembly version, so the comparison that decides whether to show the notice probably compares strings in that format. That check still needs a look. An empty stored value has to mean "notify normally". A test should save a value, reload it and get the same string back, and a fresh key should leave the field empty.